Clicking the serial-number button on a stock disassembly detail view does not open the stock-out variant of the serial-number dialog, the way it should for goods leaving stock. The existing UI test only covers stock assemblies. The disassembly form should open the stock-out serial dialog, and a regression test should prove it, so that picking serials on disassembly is not silently broken again.

The current test opens a StockAssembly detail view with stock "NA01" and clicks the first button of the SerialNoCol ButtonEdit. It checks that the dialog writes serial numbers back, and that clearing Stock empties SerialNumber, SerialNumberRef1 and SerialNumberRef2 and disables the editor. Nothing exercises StockDisassembly. Disassembly consumes the stock item, so its serial picker should open the out-direction view, StockInOutSerialNo_DetailView_StockOut. The underlying wiring for that lives in other files that I still need to look at and adjust.

Rather than add a separate fact with its own setup, I am extending the existing test. I will hoist the Host.Stock lookup into a local so the same Stocks record feeds both objects in the same object space. After the assembly checks, I create a StockDisassembly, set its Stock, and show its detail view. Then I fetch SerialNoCol again and click the button. The test should pin down that the topmost window in ShowViewStrategy.Windows has the StockOut view id. That is the exact regression I care about, and I am not re-asserting the write-back behaviour already covered for assembly.